The screen builder for the product-info style screen, with the text lines and the "OK" and "Prev" bit buttons, does not compile. Its text objects set their border from a border-style enum, and its buttons set their label position from a label-position enum. Neither enum is declared anywhere in the project, so the whole ClassList assembly fails to build. I want this screen to build again and to keep its intended look. The text lines should be drawn without a frame, in the same border vocabulary the sibling screens use. The buttons should still put their label outside, to the right and top.

Every text object this builder creates follows the same pattern: _lineText, TextLine1 to TextLine4, _textLine2, and both placements of _textLine3 and _textLine4. Each one is added to _screenShapes, tagged as DrawingObjects.TEXTOBJECT, has its animation turned off, and then gets ShapeBorder = (int)RectBorderStyle.Normal and the Font13X22 font. The two bit buttons, _bitbutton ("OK") and _bitbutton1 ("Prev"), set LblPosition = (int)LabelPosition.OutsideRightTop. Nothing in the project declares RectBorderStyle or LabelPosition, so these lines are the compile errors, not a runtime fault.

For the borders, the sibling builders already have an answer. In the neighbouring screen, text objects that used RectBorderStyle.None now take BorderType.NONE, and the RaisedInner ones take BorderType.SINGLE. BorderType is the border vocabulary the text objects really use, so I map to it rather than inventing a RectBorderStyle that nothing else understands. "Normal" has no exact counterpart there. These are plain informational text lines with no frame of their own, so I map Normal to BorderType.NONE. That choice is deliberate and I should state it as such: if "Normal" was meant to draw a single frame, SINGLE would be the alternative, and I should confirm on a unit.

For the label position, the shared enum file now declares eBitButtonLblPosition, with OutsideRightTop as 1, since bit 0 of the label-position byte selects right. I use that name rather than declaring a LabelPosition type in this file. Two enums for the same byte would drift apart, and the other screen builders are being moved onto the shared names too. The member name stays OutsideRightTop, so the intent of the code reads the same as before.

One detail needs care. This file casts to (int) when it assigns ShapeBorder and LblPosition, while the sibling screen casts BorderType.NONE to (byte). I keep the (int) casts here because these assignments already used them. Still, I should check the declared type of ShapeBorder on the text object class. If it is a byte property, the int expression is a constant, so it still converts implicitly as long as the value of BorderType.NONE fits in a byte; otherwise it needs a byte cast like the sibling. If it is int, both forms work. The numeric value of BorderType.NONE is whatever that enum defines, so I should not assume it equals the value the old Normal would have had.

Nothing else in these blocks changes. Coordinates, fonts, z-levels, the product-specific branches for PRIZM5712/PRIZM5710, and the 4070/4121 placement all stay as they are. Only the two symbol references move. The same two missing enums probably appear in other builders as well, so I should search the project for RectBorderStyle and LabelPosition and treat every hit consistently. Otherwise the build will just fail one file later.

A test should first confirm that the assembly builds. Beyond that, it should build this screen for a PRIZM5712 product and for one of the other models, then check three things: every created text object carries ShapeBorder equal to BorderType.NONE, both bit buttons carry LblPosition equal to eBitButtonLblPosition.OutsideRightTop (value 1), and the shape count and positions match what the builder produced before, so that the change only touches the border and label values.